The timeline context menu view model still imports namespaces that nothing in it uses, and so do many files across the editor view model and services. These stale usings clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies. They should go, with no change in behaviour.

The context menu file in Pelberia.Editor.ViewModel.ViewModel.Panels.Timeline.ContextMenu imports Pelberia.Client.Controls.Skia.EventArgs, Pelberia.Editor.Infrastructure.SourceManager.Locator and Synergy.Semantics. As far as I can tell, none of the types it refers to come from those namespaces. They are probably left over from earlier refactors. The sibling context menu file and several panel, service and main view model files carry the same kind of dead imports, so I am cleaning all of them in one pass. I am only deleting usings and leaving everything else as it is, including ReactiveUI, Serilog, Timeline, Events, Mvvm, Resources and LanvaLix.Tagging, which are still in use.

The risk is that an extension method or an attribute resolves only through one of these namespaces, and removing it would break the build or silently change which overload gets picked. I will rely on the compiler and the IDE's unused-usings analysis instead of judging by eye. No new test is needed. A clean build with no new warnings, plus the existing timeline context menu tests still passing, is enough to confirm behaviour is unchanged.